Some projectors echo a TCP command back before they answer it, and they send the answer in a second write a moment later. The communication code today returns only the first read, so the caller gets back just the echo. The test fake device cannot behave this way, so the fix cannot be tested. It should be able to echo first and answer later.

FakeDevice answers each TCP request with a single write of reply(request), unless that is null, sent right after it records the request in Requests. A greeting is optional. Nothing it does now splits a reply into an echo and a later answer. The reading code is changing to keep reading until the text after a leading echo of the request ends in '#' or CR. That behaviour only gets exercised if the fake sends the echo and the answer separately. So I'm giving the constructor an optional echo flag that defaults to false. Existing tests keep their behaviour.

When echo is set, the fake writes the request bytes back, waits 200 ms, and then writes the answer. The delay makes the client see two reads instead of one coalesced chunk. The flag only affects the TCP branch. The test should send "*pow=?#" on the CR port against a device whose answer is "\r\n*POW=STANDBYMODE#\r\n". It should assert that the full echo plus answer comes back, not just the echo. I'm also updating the class summary.